The main test looks up the monitor control by its name string and casts it every time it changes the view mode. That is repetitive and breaks silently if the control is renamed. The test should simply use the monitor it already opened.

Right now the test calls Ui.Monitor(form) and discards the result. Later, twice, it digs the control back out with Ui.Find(form, "userControlMonitor"), casts it to UserControlMonitor and sets ViewMode to "avrg_last" and then "max_last". Each lookup depends on a hard-coded control name and an explicit cast. A rename in the designer would only show up when the test runs. Since no other file changes here, Ui.Monitor probably already returns the monitor control, or at least something that exposes ViewMode. I still need to confirm its return type so the assignment compiles and the property set reaches the same instance the form displays.

I keep the result of Ui.Monitor in a local and set ViewMode through it in both places. That is simpler than adding a typed find helper. The pumps, clicks, Link.Jig(0) and the Ui.Shows assertions with their expected values stay as they are. The test's behaviour should not change; only the way it reaches the monitor does.